The severity-to-log-method test feeds bare integers 0 through 3 as the severity, so a reader cannot tell which severity each case exercises without looking up the numbering elsewhere. The cases should be written in terms of the named log error severities. That way the test reads as a specification of which severity reaches which logging call, and it stays meaningful if the numbering is ever revisited.

The theory TheLoggingRepositoryLogsAnErrorByItsSeverity takes an int severity and the name of the LogRecorder method that should be reached. Its four InlineData rows pass the literals 0, 1, 2 and 3 paired with LogFatalError, LogNonRecoverableError, LogUserRecoverableError and LogWarning. That mapping only holds if those numbers match the logErrorType values, and nothing in the test states that. I want each row to name its severity: FATAL_ERROR, HARD_ERROR, RECOVERABLE_ERROR and WARNING from logErrorType. That type lives in the Com2Dotnet.Ipms namespace, so I need a using for it.

I'm keeping the parameter as int and not switching it to logErrorType. The code under test is probably called with an integer severity, and that is how the method body uses it now. I still need to check that the attribute arguments convert cleanly to int. If logErrorType is a set of int constants, that works directly. If it is an enum, xUnit should handle the enum-to-int conversion for the parameter, but I need to confirm the test still compiles and binds. The test should still pin down each severity's route to its specific recorder method, with the same four expected method names as before.